Today the language plugin loader is internal to the core plugins library, and it only works once the host has supplied a language plugin manager. A host that just wants to know when a language pack arrives or goes away has no public way to do that. The loader should be public and raise events when a language pack is loaded or unloaded, so hosts can react without writing their own manager.

The loader currently sits in CorePlugins.PluginLoaders as an internal class. It holds a static, nullable ILanguagePluginManager that it relies on, and the host has to provide it. I am moving the loader into its own LanguagePluginLoader namespace and making the class public. It gets two public events, OnLanguageLoaded and OnLanguageUnloaded, each carrying a LanguagePack. In the constructor I use ??= to fill the manager with an adapter, LanguagePackEvents, that raises those events. A host that still supplies its own manager keeps it, and a host that supplies none gets the events. The system loader gets the same treatment through ResourceEditorEvents, so I am keeping the two loaders consistent rather than adding a separate subscription API.

Because the loader leaves the CorePlugins namespace, and CorePlugins is both a namespace and a class, the short name CorePlugins.DefaultSerialiserOptions would no longer resolve. It has to become CorePlugins.CorePlugins. The PluginLoader base and ePluginType now come from CorePlugins.Loading.PluginLoaders and CorePlugins, so I need those usings.

One edge case: the manager is static but the adapter captures this instance's events. If a second loader is constructed, its events will not fire. Tests should check that loading a language plugin raises OnLanguageLoaded and that unloading it raises OnLanguageUnloaded.